The press-detection helper in TouchManager stores its result in a local named `flag`, which says nothing about what it holds. Other input code in the project has the same problem with names like `num` and `vector`. The locals should say what they mean, with behaviour left exactly as it is.

ButtonDown returns whether a press started this frame. On Android and iPhone it checks whether the instance's touchTrg is greater than zero. On every other platform it uses Input.GetMouseButtonDown(0). Both branches write into a bool called `flag`, and the method returns it. I'm renaming that bool to `pressed` so the return value is obvious at a glance. I'm not folding the if/else into a single expression, because the goal is a pure rename and I want the control flow to stay identical.

The same clean-up goes into PrizeBtn. There, `num` becomes `cur_state`, `vector` becomes `touch_pos`, and `num`/`num2` become `hit_x`/`hit_y`. I'm also dropping the float casts, since the int-to-float promotion in the comparisons already gives the same result. The hit-box arithmetic stays exactly as it is. A test should confirm that ButtonDown still returns true only when touchTrg > 0 on mobile and still mirrors left-mouse-down elsewhere.